When the ship's hull changes (for example, when a new bridge level changes the ship type), the pathfinder keeps its grid at the old size. Paths and walkable cells then no longer match the new ship's dimensions. The pathfinding grid should follow the ship's current width and height.

Today the constructor of Pathfinder builds graphInputGrid once. It is a jagged array of ship.GridWidth columns, with every cell set to WALL. UpdateGrid only calls ResetCache and UpdateInternal, so the array keeps the constructor's size for the whole life of the pathfinder. When the bridge level changes the ship type, the hull can get a different GridWidth or GridHeight. UpdateInternal then fills cells in an array of the wrong size. That probably means out-of-range writes when the ship grows, or stale cells left over when it shrinks.

I'll move the allocation into its own private method, which the constructor calls. UpdateGrid will compare graphInputGrid.Length with GridWidth and graphInputGrid[0].Length with GridHeight before UpdateInternal runs, and rebuild the array only when either differs. I'm not reallocating on every update, because most updates keep the same size and a fresh all-WALL grid each time would be wasted work. Indexing [0] assumes a width of at least one, which is probably safe for any hull but is worth a look. The subclasses' UpdateInternal still needs checking to confirm it writes every walkable cell, since the rebuilt grid starts all WALL. A test should upgrade the bridge to a larger hull and then ask for a path into the new area.